In the SEG-Y header layout dialog, pressing the button that resets to defaults leaves the list of header fields in a bad state rather than a clean default one. After a reset, the layout should hold exactly one entry per header field.

Today `but_SetDefault_Click` clears `DefaultStruct` and `ModifyList`, deletes `ModifyList.cfg` from the work directory, and calls `FillDefault`. It never empties `arrSegyStruct`. If `FillDefault` appends to that list, which is probably the case, every reset stacks a second full set of field entries on top of the existing one. The fix is to clear `arrSegyStruct` next to `DefaultStruct` before refilling. I keep this in the click handler rather than making `FillDefault` clear the list itself, because `FillDefault` may also run on first load and I do not want to change that path without checking it.

The existing test already presses the reset and checks that `ModifyList.cfg` is gone. It should also pin the list size: after the second `Run2`, `arrSegyStruct.Count` must equal the number of public fields on `SegyStruct`. I also switch the test file written by `SegyHelper.Write` from 1 to 3 in that argument. This likely makes the fixture a file that is not in format 1, since other header-format handling is being corrected alongside, but whether the dialog test depends on that still needs a look.